The symbol drawing wrappers (the size-fitting helper, GetDrawingSize and the public Draw overload) assign the result of the private Draw call to a local only to return it on the next line. This adds noise. The wrappers should return the expression directly, with behaviour unchanged.

Each wrapper here calls the private Draw. The size-fitting one calls Draw(0, 0, size, null, Color.Black), GetDrawingSize passes the module width and pitch with Size.Empty, and the public Draw passes a Graphics and a color. Each then stores the Size or a bool in a local such as size or result and returns that local. The locals carry no meaning beyond the call, so I'll return !symbolSize.IsEmpty, the Draw result, or !Draw(...).IsEmpty directly.

I keep the early-return guards, which still return Size.Empty or false. I also keep the comment saying success only means the symbol encoded at module size 1 and does not mean it fits. Evaluation order and side effects stay the same, because there is exactly one Draw call per method either way. The sibling drawing classes carry the same pattern, so I'll apply the same cleanup there for consistency. No new test is needed. Existing tests of the fit, size and draw results should pass unchanged.